The hex conversion helpers IntToHex and HexToInt use bare ASCII numbers (48, 65, 97) for character offsets. A reader has to decode these numbers, and a comment is needed to explain one of them. The conversions should express their intent directly, with no change in behavior.

IntToHex turns a value into a hex digit. For values up to 9 it adds 48, and a comment explains that 48 is '0'. Anything larger maps from 10 upward onto 'a'. HexToInt does the reverse. It subtracts 48, 97 or 65 depending on whether the character is in '0'–'9', 'a'–'f' or 'A'–'F', and returns -1 for anything else. Its range checks already use character literals, so the arithmetic uses one notation and the bounds use another. The else branch of IntToHex already subtracts 10 and adds 'a'. That is the style I want everywhere.

I'll replace each magic number with its matching character literal: '0', 'a' and 'A'. Once '0' is written out, the "48 is '0'" part of the comment is no longer needed, so I'll cut it and keep only the note about lowercase output. These literals have exactly the same numeric values in C#, so the results do not change. That includes the -1 result for invalid input and IntToHex's existing handling of inputs above 15. A round-trip test over 0–15 should confirm it, along with uppercase input and one invalid character.